The pony component is tied to the stink visual effect: it holds a reference to it and drives it from hygiene changes. Pony behaviour should stand on its own, so a pony can be built and run, including headless, without knowing about visual effects.

Right now the pony keeps a public Stink field. In Start it sets CanFly, then subscribes to ponyData.Hygiene.OnValueChangedEvent and calls UpdateStink once. UpdateStink, if Stink is set, writes Stink.Lerp as one minus the current hygiene over MaxValue. That puts a visual effect inside core pony logic, which is why the class needs the Assets.Scripts.Effects import. The listener is also never removed. I'll take out the field, the subscription, the first call, UpdateStink itself and the import. Start then only sets CanFly.

A null-check alone would keep the coupling, so I'm cutting it out completely. I still need to check whether anything else drives the stink from hygiene. If nothing does, the effect goes quiet. Any prefab or scene setup that assigns the pony's Stink field has to stop. Tests should check that a pony starts and runs without any stink object, and that hygiene changes still raise their event without errors.